When a profiles tree level holds more folders or files than fit in one page, the tree shows duplicate entries: folders or files already loaded are listed again, and when both pages are full the level is loaded twice. Each folder and file should appear exactly once, whatever the counts.

GetProfilesTreeLevel fetches one page of folders and one page of files with folderSkip and fileSkip. If the folder page comes back full, it recurses with folderSkip advanced but fileSkip unchanged, so the files just added are fetched again. If the file page is full, it recurses with fileSkip advanced but folderSkip unchanged, so the folders come again. When both pages are full, both branches recurse and the whole rest of the level is loaded twice.

Each recursion should move past everything already consumed, so both branches will advance folderSkip by req.Folders.Length and fileSkip by req.Files.Length. The file branch will also recurse only when the folder branch has not already done so, meaning the folder page was not full. Its Length > 0 check probably mirrors how the folder block is guarded, so a zero-size folder page does not block file paging. That still needs a look. If the folder page is full and the file page is partial, the next call simply returns no more files. A test should use a level with more folders and more files than one page, plus each case alone, and check that every item appears exactly once.